The player table's race-over handler is misspelled as "RefrashTableAfterOverRace". The typo makes the method hard to find by search and looks sloppy next to RefreshTable. It should carry the correct spelling, and the table should still do its final sort when the race ends.

PlayerTableDisplay subscribes a private method to GameManager.raceOverEvent in OnEnable and unsubscribes it in OnDisable. That method does one last Sort of playerTableItems and then calls ChangePlaceOnTable, so the result screen reads the final places. Its name is spelled "Refrash", unlike the RefreshTable handler wired up beside it. I am renaming it to RefreshTableAfterOverRace. The subscribe and unsubscribe sites have to use the same name, or the compiler will reject one of them. If the two sites ever pointed at different methods, the handler would stay attached after the object is disabled.

The method is private and is only reached through the event delegate, so the rename probably does not affect any other file. Still, I want to search the project for the old spelling, including any string-based references, before I assume that. Behaviour does not change. A quick check is enough: finish a race and confirm the final places still show correctly. I also want to confirm that disabling the table detaches the handler.